The position trading control on the chart takes its plate style through a type with an unreadable, meaningless name. Anyone reading or extending the trading tools cannot tell what that style is. The style type should carry a descriptive name that says it styles a PnL plate.

PositionTradingControl keeps a readonly positionStyle field. Its constructor receives the same value, next to the renderer and a BracketsTradingToolStyle, and hands it on to the base constructor. Both the field and the parameter are typed as 냣널, a name that reveals nothing about its purpose. The value appears to style the plate that shows position profit and loss, so PnlPlateStyle is the name that matches it. I am renaming the type, not wrapping or aliasing it, because an alias would leave two names for one thing.

The rename changes no behaviour. The field and the constructor keep their names and their argument order, and the base call stays the same. The type is declared elsewhere, and every other user has to follow the rename. That probably includes the base trading-control class and whatever builds this control. Because nothing changes at runtime, the real check is that the solution still compiles and that existing chart trading-tool tests still pass.